When trigger files are enabled in the file connector configuration, reading from a WebDAV directory ignores them. Every document matching the file name pattern is read, even when its trigger file has not arrived yet. FTP and local directories already behave correctly here. A document that is still being uploaded can therefore be processed too early. After processing, the trigger file also stays on the WebDAV server. WebDAV should behave like FTP: only documents with a matching trigger file are read, and the trigger file is fetched and later removed together with its document.

The WebDAV read branch builds the list of file names matching DateiNamenMuster and then downloads each one into the temp directory. It never checks DateiControllerKonfiguration.TriggerDateienVerwenden. The existing test even carves out WebDAV, expecting both "a" and "b" with triggers on, where the other connection types expect only "a". The WebDAV delete helper removes only the document URL, even though it already receives pTriggerDateieVerwenden and pTriggerDateiNamenEndung. So the trigger file is left behind.

I'll follow the FTP path. First I list the WebDAV directory a second time with the pattern plus TriggerDateiNamenEndung. Then I keep only result names whose name plus the ending appears in that list. Filtering against a second listing means one extra request, rather than probing each file. Because the ending is appended to the full name, "out.xml" needs "out.xml.trg", which matches how the test writes triggers. Inside the loop I also download the trigger file next to the local copy. That way the later backup and error handling can work with the local trigger file, probably in the same way as for FTP, and I still need to confirm those steps pick it up. In the delete helper I remove the URL plus the ending when triggers are used.

For tests, the WebDAV exception goes away, so all connection types should return only "a". A new theory should cover all three types with triggers and backup enabled. Acknowledging without a backup directory leaves the other document and its trigger in place. Acknowledging with one empties the directory and stores a timestamped copy plus ".trg". A non-XML document ends up in the error directory together with its ".log" and ".trg".